On the Jade tariff form, the week-type and season-type group boxes sit where the base tariff form puts them. That does not match this form's resized lists, so the pages look misaligned. The caption in label16 also needs a wider area on this form. The Jade tariff form should keep its own placement for these controls, like the other Jade forms that adjust inherited controls. The form should then look right in the designer and at run time, and stay editable in the designer.

Right now the Jade tariff form's InitializeComponent touches very little. It resizes lv_season and lv_holiday (lv_holiday at 3,17 with size 621×311), adjusts pnl_acttime, and sets the form's own properties: client size 641×600, the name, and the Load handler. Its summary comment says the base tariff form lays its pages out in code, and that this is why so little is set here. Because of that, gb_weektype and gb_seasontype keep the base form's positions and label16 keeps the base size. None of these were chosen with the Jade list sizes in mind. That stale comment has to go, because the form is about to set layout for base controls again.

I'll follow the pattern the other Jade forms use: override the few inherited properties in the derived designer method. gb_weektype moves to 3,254, gb_seasontype to 3,244, and label16 gets size 185×12. The layout could be recomputed in the Load handler instead, but that hides it from the designer and splits layout across two places. Overriding fixed values in InitializeComponent keeps it designer-editable and matches how the neighbouring Jade forms reposition their read buttons.

Setting properties on inherited containers needs the matching layout bracketing. I'll suspend and resume tabControl1, gb_weektype, gb_seasontype, pnl_tariff, pnl_seltariff and tab_activecalendar alongside pnl_acttime, and call PerformLayout where the designer would. This probably assumes those controls are protected and built by the base's own designer code, which still needs a look. A check should open the form and confirm the two group boxes land at those coordinates without overlapping the lists, and that label16's text isn't clipped.